The serializer builds getter names from field names by upper-casing the first letter with the current thread's culture. On a thread with special casing rules, such as Turkish, a field like "isEndpointpublic" gets the wrong name, so its getter is not matched. Getter names should be the same whatever the thread culture.

Today the serializer walks each field, takes its first character and calls ToUpper with Thread.CurrentThread.CurrentCulture, then adds the rest of the name. Under tr-TR, "i" upper-cases to a dotted capital I, so "isEndpointpublic" no longer becomes the expected name. The comparison against Constants.Field_getIsEndpointpublic then fails, and a field meant to be skipped is probably sent as a form field. Getter lookup for any field starting with "i" is probably affected too. The fix is to upper-case with CultureInfo.InvariantCulture, which gives the same result on every thread. ToUpperInvariant would do the same. Passing the culture explicitly keeps the call close to its current form. I also correct the comment, since it describes the old culture-dependent behaviour.

I need to check that the file imports System.Globalization. The Thread import may no longer be needed here. A test should run serialization with CurrentCulture set to tr-TR and check two things: a field starting with "i" still resolves to its getter, and the isEndpointpublic field is still left out of the form fields.